UI tests that drive a dialog through the test dialog helper hang when the dialog being answered opens its own dialog, such as a message box from "Probar conexión" inside the configuration window. A failed assertion inside such an answer is also lost rather than failing the test. On CI under Mono, file dialogs stop on a message box because there is no desktop folder. These tests should run unattended and report failures clearly.

At present, `Dialogs.AnswerOpenDialogs` runs on the WinForms timer. When a registered handler matches an open form, the tick calls `handle(target)` directly. A handler like the one for `ConfigurationForm` clicks buttons that show further modal dialogs. That blocks inside the tick, so the timer never fires again to answer the nested dialog, and the UI thread deadlocks. An exception thrown in the handler escapes the tick and is probably swallowed or crashes the message loop instead of failing the test. I will post the handler with `form.BeginInvoke` instead, so the tick returns and the timer keeps answering whatever the handler opens. I wrap the handler in a try/catch. The first exception goes into `_failure`, and I set the form's `DialogResult` to Cancel so the modal closes and the test can go on. `Dispose` then rethrows it through `ExceptionDispatchInfo`, which keeps the original stack, and the `using` in each test surfaces it.

Separately, Mono's file dialogs start in the desktop folder and show a message box when that folder is missing, as on a headless CI machine. I point `XDG_DESKTOP_DIR` at the temp path in the `Ui` static constructor, before the UI thread starts. A test should pin down that a handler which opens a message box still completes, and that a failing assertion inside a handler fails the test when `Dialogs` is disposed.